The spatial model code refers to the modeler parameter types by several different sets of names. The parameter dialog still uses the old Boolean name, so it no longer agrees with the rest of the code. It should use the same names as everywhere else, and a Boolean parameter must still never block OK.

The parameter dialog view model checks the typed text against the selected type through DataValidator.IsValidValue in two places: the PortValue setter and the SelectedType setter. Both have a special case for the Boolean type. In that case isValidInput is set to true, and text that is not valid is replaced by the text of false. The validator and the template selector now use one naming for SpatialModelerType (Bool, String, Other, Int, Unsigned and so on). That leaves this file as one of the places still comparing against SpatialModelerType.Boolean. I only rename the comparison to Bool in both setters. That keeps the behaviour the comments describe, and it is less risky than restructuring the setters or adding an alias for the old name. Any other place that still uses the old names, such as XAML or converters, probably needs a look too.

A test should pin down the user-visible behaviour. With Bool selected, typing "yes" turns into "False" and OK stays enabled. With Int selected, "abc" disables OK while "-5" is accepted. Switching the type to Unsigned then clears the value and disables OK again.